The multi-account sales book form needs to use the shared helper members of Funcion.Funcion, as the other forms now do, but its duplicate-receipt check must still run against the multi-account sales book. When a new sale's receipt number already exists, the user must still be warned.

Today, when TextBox3 has text, cmdGrabar is enabled and its caption is "&Grabar", the form calls an unqualified Existe_Comprobante with TextBox2.Tag, TextBox3.Text and EmpCodigo. If the result is above zero, it shows "Comprobante de Venta ya Existe" and puts focus back on TextBox3. I want to import Funcion.Funcion into this form, as ConAsientos does. Once its members are in scope, an unqualified Existe_Comprobante could probably become ambiguous, or could bind to the wrong helper. I still need to check whether Funcion.Funcion has a member with that name.

Qualifying the call as LibroVentasMC.Existe_Comprobante keeps the multi-account lookup explicit. That is narrower than aliasing the import or prefixing every Funcion call. A test should check three cases: an existing receipt number in new mode triggers the message and refocus, a fresh number passes silently, and an empty TextBox3 skips the check.